When rarity selection is restricted to a single allowed rarity, such as only Rare, it does not reliably return that rarity. Every draw from a one-item allowed list should return that item. Callers that narrow the choice depend on the restriction being honoured on every draw.

`SelectRarityType` takes a list of allowed `RarityNames` and draws one of them using the probabilities held in `RarityGroups`. The existing test only checks that over 100 draws from Common and Rare both values appear. Nothing checks that a draw stays inside the allowed set when that set is narrower. My guess is that the roll still runs across every group's probability and falls back to a default, probably the first group (Common), when it lands on a group that is not allowed. With Common in the allowed list that goes unnoticed, but with only Rare allowed it leaks.

I'd rather weight the roll over the allowed groups alone than reroll until an allowed group comes up. Rerolling has no fixed bound and could stall when the allowed groups carry little or no weight. The zero-probability case needs a look, since `UpdateRarity` is expected to restore the first group to 100. The test should draw 50 times from a list holding only Rare and require Rare every time, alongside the existing mixed-list check.